Across the codebase, many spawn calls still use redundant casts like "as GameObject" or "(GameObject)" around Instantiate, and others cast values that already have the right type (int to int, float to float). This clutters the code, hides the real types and triggers analyzer warnings. Remove these redundant conversions everywhere, including in GameManagerScript's training UI and score display, without changing behaviour.

In GameManagerScript, the training UI setup loads a prefab with `Load<UnityEngine.Object>(...) as GameObject`, so `def` is already typed as GameObject. It then passes `def` to `Instantiate(def) as GameObject`. `PlayScore` does the same with prefabs loaded through `Load<GameObject>`. Unity's generic `Instantiate<T>` returns T when given a T, so the trailing cast is a no-op. The `as` form is also misleading, since it implies a possible null result that can't happen. I'll drop the trailing `as GameObject` on those three `Instantiate` calls and keep the cast on the `Load` result. That one actually narrows from Object, and replacing it with `Load<GameObject>` would be a separate change.

The same cleanup goes through the other files: `(GameObject)` and `as GameObject` wrappers around Instantiate, `(int)` on values that are already int in `SetInteger`, and `(float)` where one float operand already promotes the expression. Where I drop a float cast, I keep one explicit float operand, as in `MAX_PICKUP_CARD - (float)count`, so integer arithmetic can't creep in. There is nothing new to test. The project just needs to compile, and the training UI, score popup and gacha effects should still spawn and be parented as before.